The rate-the-app prompt should only be offered to players who have reached at least rank 23. Today any player who wins a battle is eligible, even complete newcomers. The end-to-end test has to cover this new condition so the popup still shows up when the test expects it.

The scenario test checks the rate-the-app rule: the last battle was won, the app is not rated yet, and RATE_THE_APP_TIME has passed since the last reminder. First it confirms the popup stays hidden. Then it adds a win to PlayerProfile.Instance.data.pub.last_wins, applies a gem change through SROptions, and waits up to 300 frames for popupRateMe to become active. The rule is gaining a rank gate, so a fresh test profile probably no longer qualifies. Its rank is presumably a poor default, and the wait would time out.

I'll set pub.rank to 23 next to the added win. That value sits exactly on the boundary, and "23 or better" probably means a numerically lower rank. This also pins that 23 itself is allowed. I'll update the rule comment to include the rank. I'm leaving the earlier negative check alone, since the popup already stays hidden there. A separate negative case would need rank 24 with a win.